When a device has no access authorization, its lookup against the cached local authorization list can still match a cached entry whose authorization is also null. The device then gets a stray local authorization. Devices without an authorization should match nothing, as already happens for morador and visitante.

Right now, when building the dispositivo, I look up three cached local-id entries. For moradorLocal and visitanteLocal the predicate first requires the cached field to be non-null and then compares it to the device's value. For acessoLocal the predicate only compares x.autorizacao_acesso == disp.autorizacao_acesso. If the device has no authorization and listaAutorizacaoAcessoIdLocal contains any entry whose autorizacao_acesso is null, FirstOrDefault returns that entry. The device then picks up a local authorization it doesn't own.

The fix is to follow the same guard the two neighbouring lookups already use: require x.autorizacao_acesso != null before the equality. Checking disp.autorizacao_acesso instead would also work, but matching the existing pattern keeps the three lookups consistent. A non-null device value still matches as before. I'll update the comment above the lookup so it no longer describes the missing guard. A test should show that a device with a null authorization gets a null acessoLocal even when the cache holds a null-authorization entry. It should also show that a matching non-null value is still found.